The encrypted PlayerPrefs helpers in `gameover` can throw an index-out-of-range exception when saving a value or when reading back a stored key index that is outside `keys`. Saving should always succeed, and a bad stored index should fail the check cleanly rather than crash.

Today `SaveEncryption` picks an index with `(int)Mathf.Floor(Random.value*keys.Length)`. Unity's `Random.value` can return 1.0 inclusive, so on that draw the index equals `keys.Length` and `keys[randomNumber]` throws. `CheckEncryption` reads the index back with `PlayerPrefs.GetInt(key+"_used_key")` and indexes `keys` directly. A negative or too-large value, for example from corrupted prefs or a `keys` array that got shorter, throws instead of giving false. The existing comment only covers the missing-key case, which reads as 0.

On the save side I clamp with `Mathf.Min(..., keys.Length - 1)`. This keeps the current distribution and changes only the single edge draw. On the read side I return false before indexing when the index is below 0 or at least `keys.Length`. That matches how a missing hash is already handled, and I update the comment to say so.

The same helper copy exists in `menuController`, `gameController` and `blackorb`, and probably elsewhere. Those copies need the same guard so they behave alike.

Tests should cover three cases:
- With `Random.value` at 1.0, saving still picks a valid index.
- A stored index of -1 or `keys.Length` makes `CheckEncryption` return false without throwing.
- A normal save-then-check round trip still returns true.